The generated script that guards view creation returns early when it thinks a view already exists. On PostgreSQL the check is inverted, so it bails out exactly when the view is missing and tries to recreate it when it is present. This breaks schema setup there. The guard should skip only when the view is really defined.

In SqlScriptBuilder the view-guard template ends with RETURN when either branch of the IF is true. The SQL Server branch checks OBJECT_ID(N'{0}', N'V') IS NOT NULL, which is correct. The PostgreSQL branch, gated on DB_NAME() = N'pg_temp', uses NOT EXISTS against information_schema.views for schema 'dbo' and table_name '{1}'. Its own comment says "定義済み" (already defined), so the condition contradicts the intent. I'm changing NOT EXISTS to EXISTS so both branches mean "the view is already there, return". Restructuring the IF or splitting the template per dialect would be more work than a polarity bug calls for.

The schema stays hard-coded to 'dbo', so non-dbo views are still not detected. That is outside this fix. A test should render the template and assert that the PostgreSQL branch uses EXISTS. Ideally it should also run against PostgreSQL, where the view should be created when absent and the script should return early when it is present. The related SqlDialect fixes, the SERVERPROPERTY query and the extended-property SQL, are changed alongside this one.